Setting a challenge outfit on the PK-attire screen is only checked for its "挑战装扮已设置" message. Nothing shows that the saved outfit is what is used when challenging another player's shop. A weak outfit should lose to the opponent, and the star result after the PK should show that.

Right now the contest test dresses the player through Btn-PKAttire and Dressed("m_PK_0/Btn-Score"), then stops at the confirmation label. The shop test that covers a VIP challenging 安琪 does not use the UI to set her challenge outfit. It seeds challavt and challscore on the server, so the path from the attire screen to the PK result is never tested. I want the contest test to carry on after the outfit is saved. It should close Panel-ChangeClothing, confirm Panel-ChangeExit, visit Btn-Stranger, press Panel-OtherPlayerShop/Btn-PK and wait for the result. Then I assert the stars shown after that click.

A dress alone is worth 2000 against 安琪's 4000, so the result should be "星星 1 个", a loss. In the shop test I drop the seeded values and dress through the same screen, picking element-0 under m_TypeButtonList7 and m_TypeButtonList1. That dress and hair come to 6000, so "星星 3 个" must still hold. Together the two tests pin both a loss and a win to what was actually saved from the attire screen.